The game client no longer compiles against the current shared protocol and libraries. It refers to channel type names and namespaces that are probably gone. Separately, the debug session start ignores the configured session server and always connects to a fixed address. The debug path should build, and it should honour both server and port from config.

OnEntryDebugInitSession reads SessionServer and SessionPort from GameConfigData. It then overwrites courseIp with a literal address, so only the port from config takes effect. I drop that override and the comment explaining it, so m_serverAddress comes straight from config. If SessionServer is missing, the address is now empty rather than the fixed literal. That is the honest outcome: a missing setting should show up as a connection error, which OnUpdateDebugInitSession already polls for through IsError.

The session type ChannelType.Game becomes ChannelType.Player. GolfMgr makes the same rename, and TvMgr's Tv becomes TVChannel, so the channel enum in net.velmevel.proto was probably renamed. I am matching it rather than adding an alias. I also remove the usings for UnityEngine.Experimental.UIElements, Utility, Velmevel.Stats and Spine.Unity. This file probably uses none of them, and the stats namespace is being dropped elsewhere too. I still need to check that nothing here depends on them. A test should pin that the debug session takes its address and port from config and uses the Player channel type.